The theme picker on this settings page works, but its code is hard to read. Its selection handler is named for choosing a language, with a typo, even though it switches the app's background image and accent colour. The brush variable inside it has a meaningless name. Other unclear names across the app need the same cleanup. Behaviour must not change: each picker option must still apply the same image and colour.

The handler first returns early if `picker` is null or the page has not loaded yet (`isLoad`). Then, depending on the selected option, it sets the `imageBg` ImageBrush to a relative `bg.jpg` or `bg2.jpg`. It also sets the shared `bg_brush` SolidColorBrush to `#FF1596DE` or `#f24280`. The handler's name, `SelectLanauage_SelectionChanged`, is misspelled and describes the wrong thing, and the local `control1Brush` says nothing about which resource it holds. I'm renaming the handler to `picker_SelectionChanged`, the usual control-name-plus-event form, so it is clear which element raises it. I'm renaming the local to `bgBrush` to match the `bg_brush` key. Each branch declares its own local in its own scope, so reusing the name is fine, as it was before. I'm deliberately not touching the logic.

The page's XAML almost certainly wires the picker's SelectionChanged event by the old handler name. That attribute has to be updated together with this rename, or the build breaks. I'll search for any other reference too. The same readability pass goes across the project. `kao` becomes `LoadImage`, and the `Stri` converter becomes `StarConv`, so any XAML resource that names it needs checking. The `Urls.GetType` field becomes `TypeList`, which gets rid of a name that reads like `object.GetType`. The discard-style lambda parameters `_` and `__` become `sender` and `args`. To verify, I'll build the project and then pick each picker option. Each one should still show the same background image and brush colour, and `MainPage._listbox` handling should behave as before.